In SwipeController, a couple of local variables have names that say nothing about what they hold. One is a single-letter name for the button component found by a raycast. The other is a generic "returner" flag in HitMyCollider. Rename both so the code reads clearly. Behaviour should stay exactly as it is.

In the raycast loop, SwipeController gets the ICustomButton component from each hit, stores it in a variable called i, then clicks it and breaks. A name like i reads as a loop index, which is misleading inside a foreach over RaycastHit. HitMyCollider keeps its result in returner. That name describes how the value is used, not what it means, which is whether the raycast struck m_collider. I'm renaming them to button and hitMine. Both are local, so nothing outside these methods needs touching.

This is a pure rename, and I'm deliberately not touching anything else. HitMyCollider assigns ray twice: first from the PopupsCamera, then straight away from Camera.main using Input.touches[0]. That looks odd and probably needs a separate look, but changing it would alter behaviour, so it stays out of this change. No new test is needed. Existing click and collider-hit behaviour should stay exactly as it is.